When saving an item as a revision, the date the user picks in the save confirmation box is not reliably the date that gets stored. If the "Save as Revision" box is ticked first and the date is changed afterwards, the saved revision keeps an earlier date instead of the chosen one. The stored revision date should always be exactly what is showing in the dialog's date picker when the user confirms. Revision history is only useful if its dates are right. Showing the dialog again should also not make its event handlers fire more than once.

Today, when the user confirms with the revision box checked, the date is read from `clsObjectClass.objfrmItemInfo.dtpRevisionDate`, the item form's picker, and not from `dateTimePickerRevisionDate` in the dialog. According to the comment, `chkRevision_CheckedChanged` copies the dialog's date across. That copy probably happens only when the checkbox is toggled. A date picked after ticking the box therefore likely never reaches the item form, and the stale value gets formatted and stored as `RevisionDate`. I still need to confirm that no `ValueChanged` path copies it too.

The simplest fix is to read the date the user is looking at. On confirm I take `dateTimePickerRevisionDate.Value`, push it into the item form's picker so both agree, and store it with the same invariant "dd-MMM-yyyy" formatting. I prefer this to making the checkbox and value handlers keep the two pickers in sync, because that would still rely on which events fired and in what order.

`ShowRevisionDateComment` is static and runs for every revision dialog. It already removes the `ValueChanged` and `CloseUp` handlers before adding them again. `chkRevision.CheckedChanged`, `picInvalidteRevisionDate.MouseMove` and `txtRevisionComment.TextChanged` are only ever added, so they probably pile up and fire several times on later dialogs. I'll apply the same remove-then-add pattern to those three. Elsewhere in the file, two smaller issues. In the line-counting loop, the `j < 38` test also passes when `j` is negative, which is probably a not-found result, and the skip would then go the wrong way. I'll require `j >= 0` as well. In the revision-date check query, an `OleDbCommand` and `OleDbConnection` are created and never disposed. I'll dispose both once `FillDataTable` has returned the rows, since the later logic only uses the `DataTable`.

The test should reproduce the failing order. Save a project once and backdate the stored `RevisionDate`. Mark the item info as changed, then in the message box tick "Save as Revision" first and only then set the dialog's picker to a distinct date. After clicking Yes, the `ItemInfo` row with `Revision = 1` should hold exactly the picked date. Comparing `.Date` avoids time-of-day noise.